When the "dbname" lookup extension has no name configured, initialization currently writes the default database name back into the element's own Name property. The configured value should stay as the user left it, with the default used only for the lookup. This keeps the element's state true to its configuration, for example when it is inspected, saved or initialized again.

Right now InitializeProperties checks whether this.Name is null or whitespace and, if so, assigns DefaultDatabaseName to this.Name. It then validates this.Name and logs an error if it is still empty. GetJdbcPath builds both registry lookups from this.Name, once with a resolved prefix prepended and once bare. The problem is the side effect. Initialization changes a configuration property, so after one run the element looks as if the user had set the default name explicitly. If the default changes later, or the element is initialized again, the stale value stays in Name.

I'll add a private databaseName field and set it in InitializeProperties to the default when Name is blank, or to Name otherwise. I'll validate that field, and both GetJdbcPathFromInstallationRegistry calls will use it. Name itself is never written. The validation and error logging behave as before: if both Name and the default are blank, initialization still returns false. I'm choosing a field over a computed property because the chosen value should match the one that was validated. Tests should check that Name stays empty after initialization when no name was given, that the lookup still uses the default, and that a name set explicitly takes precedence over the default. Other code that reads Name expecting the default probably still needs a look.